Files in the Scripts.Hotfix code carry many using directives for namespaces they no longer draw on, such as Scripts.CoreMain, DataCollection, lifecycle and UI namespaces. This clutters the headers, hides real dependencies and ties hotfix code to assemblies it does not need. Drop the stale imports without changing behaviour.

This file opens with a long block of imports, including Scripts.CoreMain.Data, Manager, UI.Interface, UI.VM and Util, plus Scripts.DataCollection, Scripts.LifecycleManager, Scripts.MortonProcedure, Scripts.MortonChapter, several VeryFS.Framework.Runtime namespaces (DataCollection, Lifecycle, UI), VeryFS.Unity.Packaging and VeryFS.Utilities.Task. As far as I can tell the body only needs UniTask, PureMVC, UnityEngine, VeryFS.Framework.App, the MVC runtime, VeryFS.Utilities and its Log namespace, so those stay and the rest go. I'm doing the same cleanup across the other hotfix files rather than one file at a time, so the dependency picture is cleared in one pass.

The main risk is an import that brings in an extension method or a type the file uses without qualification. Removing it would break compilation, or bind a call to a different overload. Before settling on the list I still need to check each removed namespace against the file body. The real test is that the hotfix assembly compiles with no new errors or warnings, and that the hotfix flow runs the same as before. Where a namespace was only referenced for a nested type, a static import may fit better.